An indicating instrument that has no range of its own and is bound to a parameter does not show the symmetric range it should in the mode where the minimum mirrors the maximum. For a parameter ranging 0..1000, the instrument and its gauge should run from -1000 to 1000.

In the mirrored-minimum branch, the Minimum getter does not return a derived value. It assigns `minimum = maximum * -1`, using the backing field. When the instrument has no range of its own, that field is still PositiveInfinity, so the stored minimum becomes NegativeInfinity instead of the negative of the parameter's maximum. It is also a getter that overwrites state. I'll make it return `this.Maximum * -1` instead. The Maximum property probably resolves the bound from the SubPara when unset, and the getter stays free of side effects.

The rebinding logic has the opposite mistake. It decides whether to raise AfterRangeChanged by comparing the Minimum and Maximum properties to infinity. Those properties resolve through the sub parameter, so the check is unreliable. The real question is whether the instrument's own bounds are unset, so I'll test the `minimum` and `maximum` fields. In the same spot, when the unit is UnitDefault, I'll set `paraUnit` along with `actUnit`, which probably keeps the two consistent after rebinding. A test should bind to P100[0] (0..1000) with no own range and assert that Minimum is -1000 and that the gauge's MinValue is -1000 and MaxValue is 1000.